Using an inventory item on an interaction (for example the key on the door) activates it and takes the item away the moment the player taps, before the character's action has played out. Activation, item consumption and the done notification should come when that action finishes, and only once.

The inventory dialogue test currently expects the door's hasActivated to be true, the Key to be gone and its slot removed immediately after the tap. That means the item-use path probably completes the interaction on the spot instead of waiting for the character's action to run. The visible response should stay instant: on tap the selection clears and the standard cursor comes back. The activation and the removal of the Key should move to the end of the action, so I am deferring completion rather than the whole tap handling. The Rope-on-chest case needs the same wait, and the Rope is still owned afterwards.

Deferring opens up interruption. CharacterStateMachine subscribes OnActionDone without ever unsubscribing, so a late OnDone from an interrupted action clears whatever action is current. I will only accept OnDone from the current action. DeadHeadInteraction reacts to every panel close, so it needs a hasActivated guard to avoid completing twice. The test should count onDoneEvent: 0 right after the tap, exactly 1 after running 1.1 seconds, with activation and Key removal checked only then.